The generated interop wrappers for the save system, such as BackUpSaver and CachedSaveFile, are cluttered with casts that do nothing. `this` and `settings` are explicitly upcast to Il2CppObjectBase. Pointers that are already IntPtr are cast to IntPtr again before being unboxed or converted to void*. This noise makes the wrappers hard to read and review, and hides the parts that matter.

I want these wrappers to read cleanly, with every redundant cast gone. Their behaviour must stay exactly the same: the same native calls, the same null handling, the same exceptions and the same return values.

In BackUpSaver, each instance method first calls IL2CPP.Il2CppObjectBaseToPtrNotNull with `(Il2CppObjectBase) this`. That call throws if the wrapper has no native object, and its result is discarded. The method then builds a stackalloc'd argument array and calls il2cpp_runtime_invoke, passing the same NotNull conversion again for the instance. RestoreOrNothing and NeedRestoreBackUp convert `settings` with `(Il2CppObjectBase) settings`, so a null settings becomes a null native argument. They read the boxed result as `*(bool*) (IntPtr) IL2CPP.il2cpp_object_unbox(num)`. The SAVE_COMPLETED_MARK setter passes `(void*) (IntPtr) IL2CPP.ManagedStringToIl2Cpp(value)`.

None of these casts change anything. BackUpSaver derives from Il2CppSystem.Object, which is probably an Il2CppObjectBase itself, so the upcast of `this` is implicit. ES3Settings is probably a wrapper type too, in which case the upcast of `settings` is also implicit. ManagedStringToIl2Cpp already yields an IntPtr, since the string methods store its result directly into an IntPtr slot. il2cpp_object_unbox very likely returns IntPtr as well, which would make the extra `(IntPtr)` a no-op before the pointer cast. The casts are just noise carried along in the generated form, and they make each line long enough that the method-info pointer and the argument handling are easy to miss.

I considered leaving the wrappers alone and only adding explanatory comments. That keeps the clutter, and the same pattern repeats in every wrapper, so the noise grows with the number of classes. I also considered restructuring the methods, for example keeping the result of the first NotNull call instead of converting `this` twice. That would change the shape of the code and drift from what the generator emits for every other wrapper. So I am removing only the redundant casts and keeping every call, including the discarded NotNull check, in the same order.

The one real risk is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has more than one overload, removing the explicit upcast could bind a call to a different one. I still need to check the IL2CPP helper's signatures, and confirm that ES3Settings converts implicitly. The same applies to il2cpp_object_unbox and il2cpp_field_static_set_value: the `(bool*)` and `(void*)` conversions have to compile directly from whatever il2cpp_object_unbox and ManagedStringToIl2Cpp return. I have to keep the `(void**) args` cast, because that is a real conversion from IntPtr*.

The same cleanup belongs in CachedSaveFile, which has the identical pattern. Its Save<T>, Commit, constructor and field getters all use the redundant `(Il2CppObjectBase) this`, and Commit also upcasts `settings`. In Save<T>, `t as Il2CppObjectBase` has to stay as it is, because that is a real conditional conversion from an unconstrained T. Other generated wrappers in the project probably share the pattern and are worth a pass, but each one needs the same overload check.

Since the goal is identical behaviour, a test should pin down what the casts might appear to influence. Calling an instance method on a wrapper with no native object should still throw before any invoke. Passing null settings to RestoreOrNothing or NeedRestoreBackUp should still reach the native side as a null pointer rather than throw. Both methods should still return whatever bool the native side boxes. A native exception should still surface through RaiseExceptionIfNecessary before the return value is read. Setting SAVE_COMPLETED_MARK and reading it back should give the same string. In practice, a clean compile plus a round trip through BeginSave, EndSave and RestoreOrNothing would cover most of this.